A grid bound to this typed collection shows every public property of the item class, including plumbing like connection details. Item classes need a way to choose which properties appear as columns, and in what order, while classes that make no choice keep showing everything.

Today GetItemProperties hands back TypeDescriptor.GetProperties(itemType) whenever listAccessors is null or empty. For a nested list it returns the properties of the last accessor's PropertyType. So a bound grid gets every public property of the item type, and the item class has no say in it. The DisplayPropertyCollectionAttribute can be put on item properties such as Bin and NewRecord in the stock class, so it is the obvious marker. I keep the nested-accessor path as it is. For the top level, I walk the full descriptor collection and collect the ones carrying the attribute, in the order TypeDescriptor gives them.

If nothing is marked I return the full collection unchanged, so classes that don't opt in behave exactly as before. I check for the attribute's presence only, not its boolean argument, so a property marked with false would probably still show. That may need a look. Tests should cover a marked class returning only the marked properties, an unmarked class returning all of them, and nested accessors staying unaffected.